The DarkLightDemon boss states look up their damage, blast radius and stun length by passing bare integers such as 1, 6 and 11 into the owner's parameter lookups. Nobody reading the stun ball, scatter or energy ball code can tell which table slot a number means, and slots are easy to mix up. The lookups should name the attack slot they read, without changing any behaviour.

Today the stun ball state reads its blast radius with Owner.GetParameter(6,1), its magic damage with GetParameter(1,0), its dark element power with GetElementAttackPower(1), and its stun length with GetParameter(11,2). The scatter state uses 7, 2 and 2 in the same way, and the energy ball state uses 5, 0 and 0. The comments say the values come from the parameter table, but the table indexes themselves carry no meaning. That is the actual problem: slot 1 being "stun ball damage" exists only in someone's head. I am not sure what the second argument does. It might pick a column or supply a fallback. Either way I leave it exactly as it is.

I plan to put named numbers under DarkLightDemon as ATTACK_NUMBERS, with members such as STUN_BALL, STUN_BALL_RANGE, STUN_TURN, POINTER, PILLER_RANGE, ENERGY_BALL and ENERGY_BALL_RANGE. Grouping them on the boss type, rather than adding local constants in each state, keeps the three states reading from one agreed map. Each name must resolve to the integer it replaces; otherwise damage or range silently shifts. If the names are enum members rather than int constants, GetParameter and GetElementAttackPower probably need an overload or a cast, which I still need to check. A test should assert each named value equals the old literal, or that every state reads the same parameter values as before.